Scenario scripts should be able to call isDateTime and isDateTimeBetween with either of their supported argument counts, for example isDateTimeBetween with two date strings or with two date strings plus a boolean. Today only one form is reliably available, so date-window checks in scenarios can fail depending on how they are written.

The binder registers each name twice, intending one registration per overload of isDateTimeSA and isDateTimeBetween. Both calls pass the bare method group, though, and bindSA itself has many overloads keyed on delegate type. Nothing tells the compiler which overload of the method goes with which delegate type, so the two identical lines probably resolve the same way, or are ambiguous. Either way the second arity is never registered as intended. I will wrap each method group in an explicit delegate type: Proxy14 and Proxy15 for isDateTime, Proxy12 and Proxy13 for isDateTimeBetween. Each call then picks one overload and binds it. I am not renaming the overloads, because script authors call them by these names. The TypeCast and msgpack usings look unused, so I am dropping them.

A test should bind DateTimeBinder and set the server clock to the current time. It should then run isDateTimeBetween with two arguments over a window that contains now. It should also run the call with three arguments over windows in the past and the future. It needs to check the results in order, and that the player reports no error.